When a member is chosen in PrzejmowanieSpolki, the request URL runs the escaped option text straight into the escaped nick, so "Ala" and "Ola" arrive as "AlaOla". The server cannot tell the chosen person from the requester. The two names should reach it as separate values, the same way Glosuj sends them.

The URL is built by appending parts to adres. First comes the escaped text of osobyWSpolce.options[osobyWSpolce.value]. Then the nick is escaped and appended with no separator. Then "android.media.SoundPool" is appended, and finally a trailing space. Because neither name marks where it ends, the boundary between the two is lost. The fix the code itself points to is the one Glosuj already uses: put the nick under its own query field, glosujacy, by appending "&glosujacy=" before it. This is better than inventing a delimiter, because the server probably already reads that field for votes. The escaping stays as it is, and an escaped '&' inside a name cannot break the split.

The order after the nick stays unchanged. The suffix and the trailing space still follow the nick with nothing between them, and the comments should say so. I still need to check that the server-side handler for this request reads glosujacy. An empty option list still throws an index error before any of this runs, and I leave that alone.

A test should pin down the built adres for sample names: the option text is followed by "&glosujacy=", then the escaped nick, then the unchanged suffix and the space.